Several local variable names in the PDF page-processing view model say the wrong thing. In the two page-delete handlers the page being deleted is called the "next" page. The selection-changed handler calls its event args mouse-wheel args. Other names are cryptic abbreviations or leftovers, in the crop preview drawing, the output file name building and the status text colour setter. Anyone reading or changing this code is misled. The names should describe what each value actually holds. Behaviour must stay exactly the same: page deletion and navigation, selection, crop preview, and the names of the saved files.

The delete-colour-page and delete-gray-page handlers store `PDFColorSplitterProjectInstance.ActivePage` in a local called `nextPage`. That value is not the next page. It is the page the user has just confirmed for removal. The handler sets its `PageColorMode` to `ColorDeleted` or `GrayDeleted`, calls `RefreshUI`, and then passes `PageNumber + 1` to `SetActiveImage`. Per the existing comment, this steps one page past the removed one and falls back to page 0 past the end. Because of the name, the "+ 1" looks like a double step. I'll call the variable `removedPage` in both handlers. The `+ 1` arithmetic and the order of the calls stay exactly as they are.

`ChangeActivePDFPageObject` casts its parameter to `SelectionChangedEventArgs` but names the result `mouseWheelArgs`. That looks copied from a mouse-wheel handler and suggests the wrong event. `selectionArgs` matches the type and how it is used: its `OriginalSource` is read as a `ListBox`. The null checks and the `SelectedItem` handling are unchanged.

The other names are just unclear. In the crop preview, the `Graphics` from `Graphics.FromImage` is called `gra`, so I'll spell it `graphics`. It sits in a `using` declaration next to `pen` and `brush`, and it is still disposed the same way. In the save routine, `strLines` holds the path split on backslashes. These are path segments, not lines, so `pathParts` fits. `tempFileName` is not temporary. It is the last segment with its last four characters dropped, and it becomes the stem for "_color.pdf" and "_bw.pdf", so `baseFileName` says what it is. In `SetDocumentStateTextColor`, the `SolidColorBrush` called `newColor` is a brush, not a colour. Calling it `brush` also avoids confusion with the `color` parameter it is given.

I'm deliberately not touching anything else these names point at. The split on '\\', the assumed four-character extension, and the page-0 fallback all have existing comments describing their behaviour. Changing any of them would be a behaviour change and belongs elsewhere. This task is only about names. The same idea applies to small renames in the image and PDF helper libraries and the page label converter (`tmp`, `mymeType`, `num`, `referenceImage`), so the wording is consistent across the codebase.

The risks are scope collisions and missed references. Each rename has to cover every use inside its method, and no new name may shadow or clash with another local, field or type in the same scope. `graphics` is lowercase, so it does not collide with the `Graphics` type. `brush` already exists as a local in the crop preview method, but that is a different method from `SetDocumentStateTextColor`, so there is no conflict. I still need to check that no enclosing lambda or outer scope already declares `removedPage`, `selectionArgs`, `pathParts` or `baseFileName`. Renaming `mymeType` changes a parameter name. The method is private, but I should check that no caller passes it by named argument.

Since nothing should behave differently, the check is that the solution builds and existing behaviour holds. Useful tests would cover three things. Deleting a page with confirmation marks it with the right deleted mode and activates the page whose number is one higher. A path like C:\docs\report.pdf still produces C:\docs\report_color.pdf and C:\docs\report_bw.pdf. Selecting a list item still changes the active page. If these pass before and after, the renames have changed no semantics.